The helpers that trim analytics keys and values to Firebase's limits are currently used as extension methods on strings and lists. That makes them look like general-purpose string and list methods wherever the namespace is imported, and they can clash with similarly named extensions. They should be called explicitly as analytics helpers, with trimming behaviour exactly as it is today.

Right now the Firebase parameter code trims in three places. It calls items.AdjustValueToFitLimits(100) before joining a list into a comma-separated value, and item.Key.AdjustKeyToFitLimits(25) on each dictionary key before eventParams.Set or eventParams.TrySetIfValueIsNotNullOrEmpty. I want each of these calls to go through AnalyticsHelpers explicitly, passing the list or key as a normal first argument. The limits of 100 and 25 stay the same, and so do the surrounding Set and TrySetIfValueIsNotNullOrEmpty calls. This is a call-site change only. Whatever rule AdjustValueToFitLimits and AdjustKeyToFitLimits apply today should not change. The comma-joining without escaping also stays as it is, since that is a separate issue.

The static call form works whether or not the helper methods keep their `this` modifier. So I can drop the extension form in the helper class afterwards without touching these lines again. If I do drop it, every other caller in the project that uses the dotted extension style has to be found and updated, or it will stop compiling. That still needs a search. A test should pin down the current behaviour. A key longer than 25 characters should come out exactly as it does now. A list longer than the 100 limit should be adjusted exactly as before.